Saving and loading trace recordings fails silently in several places. Saving to a file name that already exists does nothing, yet reports success, and so does any other failed save, such as one into a folder that does not exist. Loading a recording whose copy fails still reloads the view as if it had worked. A series entry that cannot be read is ignored. Worse, after loading a recording and restarting the PLC, the trace clock repeats times already stored, and whole batches of new samples are lost. Saves should replace existing files, failures should be reported, and recording should keep storing new samples.

Today the trace data goes into TestTable, and Timestamp is its primary key. The stored value is the sample time ×10. Both places that build the batch insert, the one earlier in the file and the one in the later write path, use a plain INSERT. The comment there states the consequence: a repeated time makes the insert throw and fails the whole batch. This was harmless while times only grew. But once a saved database has been loaded and recording goes on after a PLC restart, every trace clock starts at 0 again. The new times overlap the loaded ones, so each batch dies on its first duplicate, and the samples that come after the overlap are never stored either.

I want the duplicate row skipped, not the batch aborted, so both inserts become INSERT OR IGNORE. I considered INSERT OR REPLACE. It would overwrite the loaded samples with the new ones at equal times, which quietly destroys the data the user opened. Keeping the first row and dropping the later duplicate is the smaller surprise. I also update the comment beside the timestamp parameter so it says the repeated sample is left out. Both insert sites must change together, or one write path keeps the old failure.

SaveDataToDb calls File.Copy without the overwrite flag. A target that already exists therefore throws, the empty catch swallows it, and the method returns 0. The save dialog has normally already asked about replacing the file, so overwriting is the wanted behaviour. Every other failure should come back as -1, including a missing directory. I also want the copy to run under _syncDb. The insert path probably holds that lock while it writes, and copying the SQLite file in the middle of a batch could capture a half-written state. I need to check that the caller never already holds _syncDb, or the lock would deadlock. The summary comment then has to be rewritten, because it currently documents the swallowed errors as intended.

CopyDb logs the exception when the copy into the temp database fails and then reloads anyway. That shows whatever the temp file held before, as though the load had worked. Returning -1 straight from that catch stops the reload. As a result, the auto-scroll switch-off and LoadDataFromDb that follow only run after a good copy. LoadInfoFromDb has a similar gap: the catch around reading one series row is empty. A corrupt row leaves info half-filled while the method still reports success. Returning -1 there matches the existing -1 for a missing ConfigTable row. I still need to look at whether the connection around it is disposed on that early return. Both doc comments change to list the new failure cases.

Edge cases: a target path in a directory that does not exist has to fail cleanly, not throw to the caller. A target that exists but is empty should simply be replaced. With OR IGNORE, a batch that consists entirely of duplicates now inserts nothing and raises no error, which is fine.

The tests should pin three things down. First, the existing save/load round trip should write onto a file that already exists and still return 0. Second, after loading, the test should simulate a PLC restart with a fresh project and record past the loaded length. A statistics value from GetyStaticsInfo must then grow beyond its value after the load, which shows the samples past the overlap are stored. Third, the error-path test should expect -1 from SaveDataToDb when the target directory does not exist.